The kill-volume handling in PlayerControls uses confusing local names. The component is held in `killTest` and the teleport spread is held in `awfulName`, so a reader has to work out what each value means. The same vague `killTest` name appears again where the player leaves a volume. These locals should have names that say what they hold. Behaviour must not change: killing versus teleporting, the random placement around the death location, and clearing the kill-volume flag on exit must all work exactly as before.

In KillVolumeLogic I fetch the KillVolume from the collider and store it in `killTest`. If it is non-null and `_shouldAffectPlayers` is set, the player is killed unless `_teleportsPlayersRatherThanKills` is true. The player is then moved to `_deathLocation` plus a random offset. Each axis of that offset is drawn from minus to plus the matching component of `_deathRegion`, which the code holds in a local called `awfulName`. Finally I set `_mover.IsInKillVolume` and remember the volume in `_hitKillVolume`. In the exit handler a second `killTest` is compared against `_hitKillVolume` to clear the flag. None of this logic is wrong. The problem is only that `killTest` sounds like a boolean check and `awfulName` says nothing at all.

I'll rename `killTest` to `killVolume` in both places and `awfulName` to `deathRegion`, which matches the field it copies. I considered dropping the local and reading `killVolume._deathRegion` directly on each axis, but that gets wordy. A local named after the field reads best and keeps the statement layout as it is.

These are method-local variables, so no other code can depend on their names. I only need to check that the new names don't collide with a field in this class. `_deathRegion` and `_deathLocation` are members of KillVolume, and the locals have no underscore prefix, so probably nothing clashes, but I'll confirm it compiles. Nothing else has to change. A test would put a player into a volume with `_teleportsPlayersRatherThanKills` off and then on. It should check that the player dies only in the first case and that the position always lands within `_deathRegion` of `_deathLocation` on every axis. Leaving that same volume should clear `IsInKillVolume`.